The language-change test only proves that cancelling the language dialog keeps "zh-CN". Nothing checks the opposite case: picking English again and applying it should put English text back on screen. We want the test to cover that switch back, so a language change that never reaches the visible UI gets caught.

At this point the test opens the Esc panel, clicks ToggleSystem, LanguageButton, then CancelButton, waits, and asserts that LocalizationManager.CurrentLanguageCode is still "zh-CN". That only checks the stored code. It does not check what the player actually sees. Other tests now read visible text through "[screen] Name: text" entries in run.Log rather than querying TextMeshPro components, so I can check the re-rendered UI the same way.

I plan to reopen the language dialog and wait a few frames so the toggles get instantiated. Then I click the first clone, "LanguageButton(Clone) 0", which should be English. I apply, and wait long enough for the texts to refresh. The assertion uses the last log line starting with "[screen] PressSpace" instead of Contains, because an earlier line may have had the Chinese text. Only the latest one shows the current state. Toggle order matters here, so the comment records that English is the first of the two. The existing check that run.Errors is empty stays last, so it also covers the switch.